The save/load screen's file browser does nothing useful today. Picking a .json file to load is ignored. Choosing a path to save under records nothing, and an error is thrown if the file doesn't exist yet. Loading a listed save by its index has no effect, and there is no way to start a fresh file instead of adding sessions to the one already loaded. Users need all four to work so they can keep and reopen sessions where they choose.

Right now the handler for a .json path picked in the browser checks the extension and then has an empty branch. OnSaveOtherFile starts with File.GetAttributes(path) just to log it. That call throws when the user types a new file name, and even for an existing file the .json branch does nothing afterwards. LoadFile(int fileId) is an empty override, and "new" is not overridden here at all. Rather than write a second loading path, I want the picked file to go through the flow the list already uses. I set _selectedFile, switch currentState to ScreenState.loadScreenFile and call OnClickLoad, so the user gets that file's session, or the session picker. LoadFile does the same through OnClickFile(fileId), guarded so fileId stays inside _currentFiles and a null list or a bad index does nothing. For saving, the log only asks for attributes when the file exists. The target is the deserialized existing file, so the session gets appended to it, or else the loaded file (or a fresh SaveStateFile) is written to the new path. Then _currentLoadedFile is pointed at it and Save runs.

OnClickNew clears _currentFile, _currentLoadedFile and _currentSession, returns to baseScreen and refreshes both detail panels, so the next save starts a file of its own. One thing still needs a look: an existing .json that isn't a SaveStateFile makes the cast yield null, and I need to check how Save treats that. Tests should pin down four things. Saving to a path that doesn't exist must not throw and must create the file. Saving to an existing file must add a session. LoadFile with an out-of-range index must change nothing. A save after New must not touch the previously loaded file.